When I step forward through a game's move history, a pawn captured en passant reappears on its own square instead of vanishing. Stepping backward over the same move correctly puts it back. The board shown while replaying should match the real position: an en passant victim should disappear when the capture is replayed and only come back when the capture is undone.

In the move-replay code, the branch for `MoveResult.EnPassentCapture` calls `pieceManager.PlacePieceAt` with `move.CapturedSquare`, `CapturedPieceType` and `CapturedPlayerColor` regardless of direction. That is right when undoing, but when replaying forward it resurrects the pawn that was just taken. The fix is to branch on `forward`. Going forward, I mark the piece at `CapturedSquare` as not alive, the same way ordinary captures hide their piece. Going backward, I keep the placement. I target `CapturedSquare` rather than the destination because in en passant the victim is not on the square the capturing pawn lands on. The ordinary `MoveResult.Capture` block runs right after. I still need to check whether en passant moves also carry that flag, and what that block does to the destination square if they do.

Separately, the comment beside the capture reads at `destSquareId` is misleading. It says the reads happen after the move is applied. I am rewording it so it only says the values are copied into the Move just before `DoPromote`, and that the promotion is not yet applied, so the reads still find the captured piece. This is a comment-only change.

A test should replay an en passant capture forward and check that the victim's square is empty, then step back and check the pawn is restored with its original type and colour.